Two problems show up with freshly created art. When a document's scene is built, it always shows frame 0, even when strokes are going to a different current frame. Also, art created from a frame count is never marked modified, so the first Save skips it and it is lost.

Right now the scene setup calls AttachFrameSprite(0), so the frame on screen is hardcoded. If CurrentFrameIndex is anything other than 0, the user sees one frame while their strokes land on another. I'll attach CurrentFrameIndex instead. Because the scene is brand new and holds no sprite yet, I'm also resetting previousIndex to -1 first. AttachFrameSprite probably uses previousIndex to detach the old sprite or to skip re-attaching, and a stale value could make it do the wrong thing. I still need to check how it treats -1.

FromFrameCount already marks each frame modified so the first GeneratePreviews builds their previews, but it leaves the art itself unmodified. SaveAll calls Save(folder, false), which probably writes only modified art, so brand-new art never reaches disk. Setting Modified = true there fixes that, and I'll update the doc comment to match. Tests should cover two cases: new art is saved on the first SaveAll, and a scene created while CurrentFrameIndex is not 0 shows that frame.